The Windows client's configuration response advertises a "customImages" service, but the print API gives the client no way to fetch those images. Today a client can learn that custom images exist but cannot download them. A POST route, print/1.0/clientResource/{id}, is wanted. It should return one named image from the Windows client's custom images folder. It should accept only an authenticated caller identifying as "win_client", and answer with a not-found error when the name is unknown or is anything other than a plain file name. This lets administrators brand the client without shipping images separately.

Right now the controller serves clientConfiguration, and that configuration points the Windows client at custom images. No action hands over the image bytes, so the client has nothing to call. The folder comes from ClientsConfigurationManager.GetWindowsClientConfiguration(null), through its UiCustomImagesPath property. The new action should read from that same place so it stays in line with what the configuration describes.

I'll add an action in the same style as the other DSP endpoints. It calls AddCorsHeaders, then TryParseRequest for "clientResource" to get the request and protocol version. It then checks the bearer token with TryDecodeRefreshToken against the clock and returns Unauthorized if that fails. A client type other than "win_client" gets InvalidParameter on "clientResource.client.type". On success the file content goes back base64-encoded inside the usual Success envelope. I could stream the raw file instead, but then the response would leave the JSON result shape that every other print API response uses, and clients would need a second code path. For images of this size, base64 inside the envelope is fine. I'll also declare a small record for the route values next to the action.

The id comes from the route, so it must name a file inside the folder and never a path. Requiring id to equal Path.GetFileName(id) rejects separators and relative parts. If the folder is unset or empty, or the combined path does not exist, the action returns Failed with NotFound and "Resource not found". That covers a missing folder, a missing file and a disallowed name in the same way, without telling the caller which case applied. The ClientResourceRequest and ClientResourceResponse types need to exist with Token, Client.Type and ResourceAsBase64. I still need to check where they belong.

While I'm in this file, two existing calls need changes to compile against the helpers as they are now. A JSON result call has to pass its settings through the parameter named settings rather than jsonSettings. The HttpHeader construction for the signed Authorization header no longer passes isSensitive, so I need to check how that header is now handled. Tests should cover these cases: a missing or invalid token gives Unauthorized, a non-Windows client type gives the invalid-parameter error, an id containing a path gives NotFound, an absent file gives NotFound, and an existing file comes back with its base64 matching the file bytes.